StackBase repeats its own enumeration plumbing (the generic and non-generic GetEnumerator pair) and its own collection imports. Stacks should remain enumerable bottom-to-top, in push order, through the shared stack contract, without each implementation carrying that boilerplate.

Right now StackBase declares both IStack<TValue> and IEnumerable<TValue>. It hands enumeration to the backing List<TValue> and adds an explicit non-generic GetEnumerator that forwards to the generic one. My plan is to drop the extra interface and both methods, and have enumeration come through IStack<TValue>. I still need to confirm that the IStack contract (or whatever supplies enumeration there) actually provides it. If it does not, callers that use foreach or LINQ on a StackBase will stop compiling. The same check applies to the usings. The class still uses List<TValue>, so System.Collections.Generic has to come from a project-wide import, and I need to verify that before removing them.

The behaviour to keep is the ordering. The summary says index 0 is the bottom and Count - 1 the top, so enumeration should also run from first-pushed to last-pushed, not top-down like a typical stack. One possible difference: if enumeration no longer comes from List's enumerator, changing the stack during a foreach might not throw anymore. A test should push several values, enumerate a StackBase both directly and through IStack<TValue>, and check that the sequence matches the push order and agrees with the indexer.